The method in ShiftHorseOp that builds g_arrHorseRealityID uses opaque local names (numArray, numArray2, index, num3). Readers cannot tell which array holds unlocked horses and which holds locked ones, or what the counters count, without tracing the loop. The goal is a readability cleanup that makes the intent self-evident and leaves the resulting order of horse IDs exactly as it is today.

The method loops i from 0 to 5. When CFileData.arrbHorseUnlock[i] is true it appends i to one scratch array, and otherwise it appends i to a second one. Each array has its own counter. It then copies the unlocked IDs into the front of g_arrHorseRealityID and places the locked ones right after them, offset by the unlocked count, so all six slots get filled. The logic is fine, but "index" actually holds a count, and "num3" says nothing. I'll rename the arrays to unlockedIds and lockedIds and the counters to unlockedCount and lockedCount. I'll also reword the comment, which currently says locked IDs start "at slot index". That phrase no longer fits once the variable is renamed.

I'm keeping the two-array, two-loop structure and not merging it into a single pass or using a stable sort by lock flag. That keeps the change purely cosmetic and easy to verify. Nothing outside this method refers to these locals. A test should pin down that the output order is unchanged: for example, with all horses unlocked, with none unlocked, and with a mixed pattern, the unlocked IDs come first in ascending order and the locked IDs follow in ascending order.